In the console form, deleting or rediscovering selected machines leaves the view stale. A deleted machine's former duplicate partner still shows as duplicated. After a rediscovered SID stops matching, the other machine's duplication flag and the status line's machine and duplicate counts are not updated. The grid and status line should reflect the new state right after each action.

At present, DeleteSelected only calls _oMachineList.DeleteMachines and returns the failures. RediscoverSelected calls Rediscover and then only lBindableMachines.ResetBindings(). That refreshes the cells already bound, so the rediscovered row's SID changes. But duplication status is probably worked out when the list is loaded, so the partner machine CORP-PC01 keeps its old duplicate mark and the status counts stay stale. Resetting bindings does not recompute anything. I will instead have both commands call LoadMachines(_bDuplicatedOnly), which reads the list again and keeps whichever filter the user had chosen. The doc comments get updated to match.

The tests need to pin down the results. After deleting CORP-PC03, the status should start with "Machines: 6, duplicated: 4.". After rediscovering CORP-PC02, CORP-PC01's iDupStatus cell should be e_DuplicationType.NONE and the status should start with "Machines: 7, duplicated: 2.". Separately, AssemblyProduct("DSM") is being set so that Application.ProductName names the product.